In the payroll pending-pays loading code, the sorted list of pending pays is held in a variable named `gg`. The name says nothing about what it holds, so the code is harder to read and review. It should get a clear name, with behaviour unchanged.

The method clears `paysPending` and awaits `GetEmployeesPayPendingLocationAsync` for the payroll week. It orders the result by `ContractorName` and then by `EmployeeId`, and stores that in `gg`. The same `gg` is passed to `PayrunSummary.FromPaysPending` to build the week's totals and is then looped over to fill `paysPending`. The comments around it already explain that this is the sorted set of pays that both the summary and the grid use, but the name `gg` hides that. I want to rename it to `sortedPays` so the name matches what the comments describe.

This is a pure rename within the method, so the declaration and its two uses are the only places to update. The query, the ordering, the summary call and the loop stay exactly as they are. The loop variable `ee` and the local `Pending` also have odd names, but I am leaving them alone to keep this change focused. No new test is needed. Existing coverage of grid order and pending totals, if any, should pass unchanged.